Error and status messages in the Utilities code, such as a failed SQL execute in WS_ZapisDoDMS or an error code from attaching a file, go through ShowMessage. They should go through the project's OZT message routine instead, as the other utility modules and SQLSelect handling now do. That keeps reporting consistent across the codebase.

In this file, two error paths call ShowMessage. The first runs after oSQLId.Execute(), when ShowSelError_xide reports a failure: it shows "WS_ZapisDoDMS" with cSQLd and then returns false. The second runs when IVarGet(oTempObj, "ErrorCode") is nonzero: it shows the pKodPosta text together with errorMessage. The project is moving every such call to OZT, keeping the same two arguments, a caption and a message. So I'm swapping only the function name and leaving the arguments and control flow as they are. The return false and the else branch stay untouched.

I'm deliberately not wrapping the old name in an alias. A plain rename across all the Utilities files keeps the behaviour in one place. I still need to confirm that OZT takes these argument types here, meaning a string plus the __Usual that IVarGet returns. I also need to grep for any remaining ShowMessage callers. A test should check that a failed execute still returns false and that the message goes out through OZT with the same caption and text.